When the date changes while the player is moving between scenes, the game goes back to the title screen. Tapping start from there should show the new day's announcement. That announcement should stamp the completed 強化レッスン mission, mark its reward as received, and then continue to Home. Today that stamping and the hand-off to Home after the reset are not reliably covered.

The existing test reaches Home, moves the clock forward a day, and triggers a scene change. It dismisses the date-change dialog with OK and waits until the current scene is Title and no transition is running. Its last check is that _tapToStartButton exists. Nothing yet shows what happens after that tap on the new day. The rollover flow should run the daily announcement, and that announcement should mark a finished mission as received before Home loads.

I'll extend this test rather than write a separate one, because the state after returning to Title is exactly what this case sets up. Through ChangeUser I make mission "12" complete but unreceived, with count 5 and received false. ReachHome's result should then include "IntensiveMission", and the user's mission 12 should read received true afterwards. That checks both the visible stamp and the persisted state. Other files probably need changes so the announcement handles mission 12, and ReachHome presumably returns something that records which announcement views were seen. I still need to confirm that.